In this test, the path of the marker file that each fake program touches is spelled out in several places. The script builds it by appending ".started" to a combined path, and the wait loop and the asserts rebuild it by hand from literal strings like "calc.exe.started". If one spelling drifts from the others, the test would time out or fail for the wrong reason. I want one place that defines the marker path, so the script, the wait and the checks always agree. The test's behaviour should stay the same.

The test sets up a temp folder and writes a shell script for each of "calc.exe" and "notepad.exe". Each script touches a marker file whose path is made by concatenating Path.Combine(folder, program) with ".started". The Do Until loop and the two Assert.True calls then check for Path.Combine(folder, "calc.exe.started") and Path.Combine(folder, "notepad.exe.started"). These produce the same string only because the literals repeat the program names and the ".started" suffix by hand. The name is really defined in three places, and nothing ties them together.

I'll add a small local lambda, started, that takes a program name and returns Path.Combine(folder, program & ".started"). The script, the loop condition and the asserts will all call it. A lambda fits better than a helper method because it captures folder, which only exists inside this test. In the script, the single quotes have to wrap the whole returned path, so the closing quote moves to after the call. The script still touches the same file, and the 10-second deadline, the failure messages and the cleanup stay as they are. No other code needs to change. The test itself remains the check: it should still pass when both scripts run, and fail with "calculator not started" or "Notepad not started" when one doesn't.